The proto message classes set each slot's `field_type` in their reset code with bare numbers: 1 for 32-bit, 2 for 64-bit, 7 for string. Readers have to keep comments or memory in sync to know what each number means, and a wrong digit goes unnoticed. A mistyped 64-bit slot, such as a beast id, would be read at the wrong width and lose part of its value. The type codes should be named so that each slot's kind reads directly in the code.

Today each message's reset code fetches a slot from `m_field_list`, sets `field_type` to a literal, zeroes the value accessor that matches, and clears the member field. In this file slots 0 to 5 and 7 get 1 and go through `int32_value`. Slot 6, for `beast_id`, gets 2 and goes through `int64_value`. The comments carry the meaning of the numbers: "type 1" is 32-bit and "type 2" is 64-bit. Nothing in the code links the number to the accessor used on the next line, so a slip like writing 1 on the beast id slot would compile and quietly cut the id short.

I want named constants on `ProtoField` itself: `FIELD_INT32`, `FIELD_INT64` and, for the sibling message that has a string slot, `FIELD_STRING`. They should keep the values 1, 2 and 7 so the wire and reader logic stays the same. I prefer this to an enum because `field_type` is presumably an integer that other code compares against. Changing its type would touch the serializer and every reader. Constants only change the spelling at the call sites. The constants need declaring in `ProtoField`, probably beside the existing type handling. That code should probably compare against them too, though it still needs a look.

The same pattern repeats in every generated message class, so I apply it to all of them, with the 64-bit beast id slots and the single string slot taking the matching names. Tests should check that the constants keep their old numeric values. They should also check that after reset each slot's `field_type` matches the accessor it is zeroed through, especially the int64 beast id slots. A full round trip of a large beast id should come back intact.